Several public helpers on the shared Extension class break the project's PascalCase naming. deleteFile and copy are lowercase, and GetTimeFormMilSecond has a typo ("Form" instead of "From"). The public API should be named consistently and correctly so callers and tests read naturally.

In this file, the video-rect save path and the exception fallback both call Extension.deleteFile on the user config file before recreating it. Because the helper itself is being renamed to DeleteFile, every call site has to follow, or the build breaks. Elsewhere the same applies to copy, which becomes Copy, and to GetTimeFormMilSecond, which becomes GetTimeFromMilSecond. These are used by the end-record panel, the save dialog, the recording timer and the tests. I'm renaming outright rather than keeping obsolete forwarding aliases, because these helpers are probably only used inside the solution, so a clean rename keeps one name per operation.

Behaviour stays the same. DeleteFile still swallows errors. Copy still returns false on failure, so the delete-only-after-copy guards remain. While I'm in GetTimeFromMilSecond I'll drop the dead local str, returning string.Empty for zero and ts.ToString() otherwise. The existing tests should keep asserting "00:20:01" for 1201999 and an empty string for 0, plus the Copy true-then-false sequence.